The seat map screen (DSAJS108) compares screen-state fields against bare string literals. These include operation modes "5" and "8", JoshahenkoKbn "1" and "2", RoundTripKbn "1", "2" and "3", and SeetChangeKbn "1" and "0". A reader has to know the code tables to see what each branch means. The same literals are repeated across the screen's view model and models, so they are easy to mistype or let drift apart.

These comparisons should use the shared, meaningfully named values for these codes, consistently across the screen. Behaviour must stay exactly the same.

The seat map view model branches on several screen-state codes written as raw strings. OperationMode "5" or "8" together with JoshahenkoKbn "1" and a reserved train selects the reservation-detail section. RoundTripKbn "1", "2" and "3" choose which route (OfukuKbn "1" or "2", or, for the RC-seat one-way case, the route with no OfukuKbn) supplies the section and the RC-seat route. SeetChangeKbn "1" means the seat was changed, and it is reset to "0" when the user returns, or decides with the unchanged-seat box checked. The transition code sets RoundTripKbn to "1" or "3" depending on the train list's round-trip type. Nothing in these branches is wrong as such. The problem is that the meaning lives only in comments, in Japanese notes like 片道乗車券 and 変更あり, or in the reader's memory.

I want each of these comparisons and assignments to use the named code values the rest of the DSAJS108 models also use. A reader should see "ride change" or "return leg" instead of "5" or "3". One spelling of each code should serve the whole screen. I prefer the shared names over local constants or an enum. Other classes in the same namespace compare the same fields, the ticket-type checks, the position logic and the early-booking check among them. Converting them all to the same names keeps the screen consistent. An enum would mean changing the type of the data-store fields, which is a much wider change.

The main risk is a silent change in behaviour, so every replacement must map to exactly the literal it replaces. Mode "5" is the plain ride change and "8" is the return-trip-only variant. JoshahenkoKbn "1" and "2" map one to one. RoundTripKbn "1" is one-way, "2" the outbound part of a round trip, and "3" the return part. The seat-change reset is the trap. The value written there is "0", not "2". Elsewhere "2" means "do not change", so the name I use for the reset must hold "0". The existing comment says the flag becomes "0", and it should stay true.

I am deliberately leaving some literals alone for now. These are OfukuKbn "1"/"2", HikitsugiHgkSiteiUmu "1", RoundTripType "1"/"2", ReservationKbn "3", the "DSAJS108" transition parent, and the facility type "9" in the sibling models. They belong to other code tables. Folding them in would widen the change beyond the fields I am naming, and I have not checked that suitable names exist for them. The comments that quote raw values like "Kbn \"1\"" can stay, because they still describe the stored values correctly.

The other files in this screen need the same treatment so the names are used uniformly. That covers the position-of-train logic, the decide-button routing with its ticket-type and seat-change checks, and the early-booking and route-saving logic. I should confirm that the constants are visible from the view model's partial class, probably through a shared base or constants class. I also need to make sure none of them is accidentally defined with a different value.

A test should pin down branch selection for each code value before and after the change. Cover modes "5" and "8" against another mode, JoshahenkoKbn "1" versus "2", and each RoundTripKbn value, including an unknown one that leaves the section unset. For SeetChangeKbn "1", the test should check that it becomes "0" on return and on decide with the box checked, and stays "1" otherwise. It should also check that the transition sets RoundTripKbn to "1" when there is no round-trip type, and to "3" for types "1" and "2".